The car that our test scenes build is undersized and too light. Its wheels are small next to a 1.8 × 4.2 body, the popped-tire radius is scaled to match, and with 1000 kg and default drive settings it doesn't behave like the cars the game is meant to have. I want the test car retuned to believable proportions: larger wheels and a matching popped radius, a heavier body, and enough drive and braking to move that weight. The wheel, combat and track tests should keep passing against the new car, so they check the handling we actually ship.

The scene builder's Car method places the body at y 0.5 with a 1000 kg Rigidbody. It gives each WheelCollider radius 0.35 and suspensionDistance 0.3, and sets poppedRadius to 0.25. Many tests depend on these numbers. WheelTests places the car at y 0.5, expects the collider radius to swap between 0.35 and 0.25 when a tire pops and is fixed, and expects wideCol height 0.7, which is twice the fixed radius. The debug-line test looks for segments at heights 0.35 and 0.25 on the wheel visual. A puddle test asserts that some height, `highest`, exceeds 0.6. CombatTests and TrackTests also place the car at y 0.5.

I'll raise the radius to 0.45 and poppedRadius to 0.3. Bigger wheels reach further below the body, so a car placed at 0.5 would probably start with its wheels pressed into the ground and pop upward. The spawn height therefore goes to 0.6, both in the scene builder and at every test placement. I'll bring the mass to 1500 and, on the VehicleParent, set torque to 1400 and brakeTorque to 4500. That keeps acceleration and stopping in a range where the timed runs still behave: the ramp runs at z 160 entering at 25 m/s, the wet-versus-dry speed comparison, and the check that a car with its engine shot out stays under 0.5 forward speed. I'm not loosening those thresholds. They should hold against the heavier car, and that is part of what the retune needs to prove.

I'll keep the expected values in the tests as literals rather than reading them from the collider, so the tests pin the tuned numbers. The popped radius must be 0.3 and the fixed radius 0.45. wideCol must come back at 0.9, still twice the radius. The tire and rim debug lines move to 0.45 and 0.3. The puddle height bound rises to 0.8 to match the larger wheels.